Looking up an element's parameter from a Definition is not dependable today. The lookup should find the right parameter for a built-in definition, for a shared parameter given as an external definition, and for any other definition by its name. Callers holding a definition from anywhere should get the element's matching parameter.

Right now GetParameter(element, definition) hands the Definition straight to element.get_Parameter(definition). That overload is probably only dependable when the definition is the element's own InternalDefinition. An ExternalDefinition read from a shared parameter file is a different object, so matching it by definition may miss even when the element carries that shared parameter. Identity is the better key: the built-in id for built-ins, the GUID for shared parameters, and the name only as a fallback.

So I cast the definition to InternalDefinition first. If its BuiltInParameter is not INVALID, I look the parameter up by that enum. Otherwise, if it is an ExternalDefinition, I look it up by its GUID. Anything left, such as a project parameter's InternalDefinition, falls back to get_Parameter(definition.Name). A name can be ambiguous across languages or duplicated, which is why it comes last. The null guards stay. A test should pin down three cases: a built-in definition resolves its parameter, an ExternalDefinition resolves by GUID, and a plain definition resolves by name.